The numeric-results window of an analysis has no proper way to be opened for a particular set of results. Callers should be able to hand it an analysis's results and an optional image list, and get a tree already laid out. That tree should have one branch per kind of result (stresses, strains, displacements, forces, flows, modal analysis, nonlinear analysis) and one leaf per view, with translated labels, all expanded. When images are supplied they should mark the selected leaf; without them the tree shows no icons. The window also needs a context menu.

The form already has a Views enum, which ends with RelazioneAnalisiNonLineare and Grafico, and a TreeView1_AfterSelect handler that works from the selected node. What it lacks is a constructor that takes the results to show and builds the tree those handlers expect. I'll add a Sub New that receives a RisultatiAnalisi and an ImageList. It calls InitializeComponent, stores the results in the form's risultati field, sets uBound_G_StageConstruction from fasi.Count, and gives the form a fresh ContextMenuStrip.

I'll build the tree from one table of arrays. Each array holds a branch label followed by that branch's Views values, so a loop creates the nodes. Writing the nodes one by one would repeat the same three lines some twenty times. Branch nodes get the KEY_PARENT key and Tag Views.None, so AfterSelect can ignore clicks on them. Leaves get KEY_CHILD and carry their Views value in Tag. Labels go through Lr with the text as its own fallback, and leaves use v.ToString as the translation key. This follows the Form_Dati pattern, where Tag holds the view. The image list may be Nothing. Assigning it to TreeView1.ImageList is harmless, and SelectedImageIndex = 1 only matters when images are present, so the doc comment says that Nothing gives a tree without images. I finish with ExpandAll.

Callers that create this form without arguments probably need updating, so I'll check every use. A test should check several things: each branch holds exactly its listed views in order, every leaf's Tag matches its enum value, branch Tags are None, and construction with Nothing for images succeeds.